Three things in the app break when the user comes back to a screen or gets back online. Pull-to-refresh on the notifications list does not show new notifications after opening it offline. On the concerns page, the chosen filter should still look selected after returning from a concern's detail. On a document with audio, playback should stop once the user leaves the page, not keep going in the background. The tests should cover each of these so they cannot quietly come back.

Today the notifications test opens the list with the network up and reads "Majlis timings changed" straight away, so it never exercises pull-to-refresh. The refresh command only replaces the in-memory list. It leaves ItemsSource, StaticData.allnotifications and the local cache alone, so a list first loaded offline stays stale until the search text changes. With the page now rebinding and caching on refresh, I can start offline with NETWORK_ACCESS set to None and assert that the entry is missing. Then I clear the variable and run "refresh NotificationsListView", and the same entry must appear. The search step that follows also covers the search fix, where a null message or type now counts as empty text instead of dropping to the unfiltered list.

For concerns, the test currently taps SR 101 straight after the refresh, without choosing a filter again. It then goes back twice and only checks the home counts. I want it to select "All", open the detail, and go back once. Then it should reach the current page through the FlyoutPage's Detail NavigationPage and check that AllBtn's BackgroundColor is White, which I take to be the selected colour. How the page restores its highlight on reappearing still needs a look. The test should fail if returning resets the buttons.

For audio, the document page now releases its DocumentAudioViewModel in OnDisappearing. That works because nothing is pushed over that page, so disappearing means the user has left it. Before leaving, I take the view model from AudioStack's BindingContext. Playback was just paused, so I tap Play / Pause again to resume it, add to favourites, and go back. Two readings of Position taken a little over a second apart must be equal. That shows the player is no longer advancing.

The Environment.SetEnvironmentVariable toggles have to be undone in the notifications test, so later steps run online. The other files change alongside this one: the passes and gate-map tests, the guarded sync methods, and the document download that keeps its cached copy until a new one arrives. Those belong to the same pass but do not affect this file's assertions.